Text-type characteristics are handled wrongly: the shared CharDataType enumeration gives Text the value 3, but the code the rest of the system stores for a text characteristic is 4. Text values should be recognised and saved as text, not misread as another type or as nothing.

Today CharDataType is Char = 1, Number = 2, Text = 3. Code that casts a stored data-type code to this enum, or writes the enum back as an integer, therefore treats text as 3. Where the stored code for text is 4, probably from CONFIG or characteristic tables that other modules fill, a stored 4 casts to an undefined member and never compares equal to Text. I could translate codes at each read and write site, but that scatters a mapping everywhere. Setting Text = 4 makes the plain casts correct in one place.

Edge cases: anything this code already saved as 3 for text would now read as undefined, so existing data still needs a look. Any literal 3 used in place of the enum, and any switch with a default branch, also needs checking. Char and Number stay at 1 and 2. A test should pin (int)CharDataType.Text == 4 and check that a stored 4 round-trips as Text.